Point and circle values written to text by the type converters in FVIL.Data do not round-trip across locales. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 is written as "1,5". That collides with the comma that separates fields, so reading the text back gives wrong numbers or fails. Text saved under one culture also cannot be read under another. The text form should be identical and readable on every machine, whatever the regional settings.

Today the converter for points builds its string with plain x.ToString() and y.ToString(), joined by ", ". ConvertFrom splits on the comma separator with a count of 2 and calls double.Parse with no format provider. The circle converter does the same with three fields and a split count of 3. Both formatting and parsing therefore follow the thread's current culture, and the culture argument passed to the converter is not used. Under a culture whose decimal separator is a comma, "1,5, -2" splits at the first comma into "1" and "5, -2", so the parse fails or gives the wrong value. And any text written under one culture is read under whatever culture happens to be current later.

I could thread the converter's culture argument through. But the field delimiter is a hard-coded comma, so any culture with a comma decimal would still break the format. The existing comment in ConvertFrom also frames parsing and writing as a matching pair. So I pin both sides to CultureInfo.InvariantCulture, giving a fixed, culture-free text format, and I update the comment to say so. This probably needs a using for System.Globalization if the file lacks one. Other converters in the file that format doubles likely have the same flaw and still need a look.

Edge cases: the leading space after each comma comes from the ", " join. double.Parse with the default number style should accept leading whitespace, though I will confirm that. Negative values and exponents format with invariant symbols. Tests should set the current culture to one with a comma decimal, such as de-DE, and check two things for both point and circle. First, that converting to a string gives "1.5, -2" and "10, 20, 4.5". Second, that converting those strings back restores the exact values.